The disk-usage bar code keeps its fill percentage in a variable called `a`, and this file's neighbours use similarly opaque names like `ogg2`, `Ces` and `P2P`. Readers can't tell what these values mean. Rename them to descriptive names so the code is easier to follow, without changing behaviour.

Today the code declares `long a=0`. When `totalep` is non-zero, `a` becomes the used space in megabytes (`totalep` divided by 1048576, rounded to two places) divided by `spacesize` and multiplied by 100. If `a <= 100`, `IMG1.Width` is set from it. So `a` is really the percentage of quota used. Calling it `percent` says that directly, and the `<= 100` check then reads as a cap on the bar width. I'm doing a rename only, in the same spirit as the related cleanups that turn `ogg2`, `Ces` and `AA` into `other` and `user`.

I'm deliberately leaving the arithmetic, the integer conversion and the `totalep == 0` branch alone, so the rendered widths must stay identical. The work is making sure every reference to `a` in this method is updated and nothing else in scope is named `percent`. A check worth making is that the bar width for zero usage, for usage under the quota and for usage over it matches what the page produced before.